The run status enum now describes the closing lifecycle differently. There is a preview state, an awaiting-approval state, a "plan changed" outcome and an "expired" outcome, and the old names are gone. The run detail page still checks the old statuses. That means it no longer builds, and its status-dependent behaviour needs to follow the new lifecycle. Several things depend on the run's status: the amount column heading ("to be closed" or "closed"), the approval deadline, the workflow step, the status-refresh control and the check for whether direct approval is allowed. Each should match the new states.

The detail component branches on `_c.Durum` in five places, and all five use the old member names. The first decides `bekleyenmi`. It treats TaslakOlustu, Denetlendi, Onaylandi, Reddedildi, Iptal and OnayZamanasimi as "nothing applied to the ERP yet", and for those the amount column gets the `Calismalar.Kapanacak` heading instead of `Calismalar.Kapatilan`. The other four places compare against Denetlendi alone. They cover the deadline/remaining-time block (which also needs `OnaySonTarih`), the workflow step text, the refresh span (only when `LogoSurecId` is set), and the approval reason, which returns `Neden.OnayDurum` when the status differs. The enum in BorcTakip.Core.Calisma no longer has these members, so the fix has to map each old meaning onto a new member.

For the four single-status checks the mapping is simple. The "waiting for approval" state is now OnayBekliyor. The run repository also has a `DurumdakilerAsync` lookup that the dashboard already uses with OnayBekliyor for its pending count, so the detail page should agree with it. The `bekleyenmi` set needs more care, because I should pick members by meaning and not by name. Onizleme replaces the draft state, since its doc comment says the plan was produced but not written to Logo. OnayBekliyor, Onaylandi and Reddedildi stay in the set. Onaylandi's comment says the approved plan is applied in a later run, so at this point nothing has been written. SuresiDoldu takes the place of the approval timeout. The old cancelled state has no direct counterpart. PlanDegisti is documented as "Logo changed at approval time; the plan was not applied", and that fits the column's meaning, so it belongs in the set.

I considered flipping the test to list the applied states instead. I decided against it: the comment says explicitly that a null run and every status outside the list fall under "closed", and an inverted test would change that for null. Under the current test, Uygulaniyor, Uygulandi, KismiUygulandi, Hata, Bos, YaridaKaldi, GeriAlindi and KismiGeriAlindi all show "closed", although the dashboard treats only Uygulandi, KismiUygulandi, Hata and GeriAlindi as finished runs. Bos and YaridaKaldi are arguable. Bos has no movements at all, and YaridaKaldi stopped partway through writing, so "closed" is defensible for both, and I am leaving them outside the set. The heading is still computed once per `Kolonlar` call, so that timing behaviour stays as it is.

The enum's numeric values are persisted, so nothing here should depend on ordinal comparisons. Equality and pattern checks are enough. Any other component that still uses the old names also has to be updated. The dashboard already uses the new names, but other pages probably still use the old ones; the compiler will point them out. The comments here still mention Denetlendi. That is worth a look, but it does not affect behaviour.

Tests should run through every CalismaDurumu value plus null. They should check the heading key, check that the deadline block renders only for OnayBekliyor with a deadline present, and check that the refresh control appears only for OnayBekliyor with a `LogoSurecId`. For the approval reason, every status except OnayBekliyor should produce `Neden.OnayDurum`, and so should a null run.